The card-payment test for accepting a proposal only checks the payment screen as it first appears. It never checks that a payment method chosen on an earlier visit to the accept screen is still there when the user comes back. If that memory breaks, a user who picked a card would have to pick it again, and nothing would catch it.

Right now the test builds a proposal with no contact for Mia, executes AcceptCommand, and goes straight to checking PaymentName, NeedPay and PayInfo on the accept screen. So it only covers a screen where the card is already in place. I want the test to go through the full round trip. First it asserts that PaymentMethodChoosen is false, then it runs ChoosePaymentCmd and waits for the flag to turn true. Next it closes the screen, calls AcceptCommand again from the ProposalViewModel, and only then checks the Visa payment details and the decline and contact steps that follow.

Choosing the method may finish asynchronously, so the test waits with Eventually rather than asserting straight away. Reopening may also take a moment. The test has to wait for a new ProposalAcceptViewModel that is a different instance from the one it closed. Otherwise it could pass against the old screen. The test name has to change as well to describe this flow.